The long (hold) note processor no longer builds. The mark it gets from its base class now comes back as a more general type. That type apparently no longer offers the start and end positions the hold logic reads. Those positions are needed to set the judge window, to release the hold in autoplay, to show and hide the hold guide, to score the release, and to time the note's travel animation. Hold notes should build again and behave exactly as before: same timings, same grades, same guide events. This should match how the other star note processors are being brought in line.

The hold note processor reads timing from `base.GetMark()` in many places. It uses `GetPosition()` for the judge start and the hit-curve value on an early press. It uses `GetEndPosition()` for four things:
- the autoplay release condition in both update branches,
- the `ScoreEvent.b` / `ScoreEvent.c` guide show and hide checks,
- the half-weighted `HitCurve` value and `HitTracker.GetSegmentIndex` on release and on a missed release,
- the `GameClock` durations fed to `MBAutoTranslateLongNote` and `MBAutoTranslateLongTouchNote`.

The accessor apparently now returns a broader mark type. Position and end position live on `ChartMark`, so these calls stop resolving. `GetLength()` still resolves on the returned type, and `JudgeInfo` still takes the mark as-is.

The fix I'm choosing is to cast to `ChartMark` at each place that reads a position or end position. I'll leave the `GetLength()` call in `SetJudgeWindow` and every `JudgeInfo` constructor argument untouched. The sibling processors for the touch, double-touch and swipe-style notes are getting the same treatment. Keeping all of them in the same inline-cast form keeps them easy to compare.

I considered three alternatives:
- Narrowing the accessor's return type back would undo whatever motivated widening it, and it would affect every caller.
- Adding position members to the base mark type might be reasonable, but I'd have to check what other mark kinds would return for an end position.
- Caching a single `ChartMark` local per method would cut down the repeated casts. The duration lines read both positions in one expression, so it is tempting. But it would make this file diverge from the siblings for little gain, since the casts are cheap reference conversions.

The main edge case is a mark that isn't actually a `ChartMark`. The explicit cast would throw instead of quietly misbehaving. I believe hold notes are always built from chart marks, but the code that constructs these processors still needs a look to confirm it. I also want the casts to replace the old calls one for one, with no change to any comparison:
- Autoplay release stays at `num >= end`.
- The guide still shows when `num + defaultRange` is below the end position and above the judge count.
- The guide still hides at `num >= end`.
- The release score keeps its `0.5f` factor.

The animation durations must still be the end minus start in the second parameter, and the start minus the clock's current value in the first.

Nothing else in this file needs changing. The new button effect component that arrives alongside this is separate and doesn't touch the processor logic. I'll still want the whole project to build, because other users of the accessor that call `GetPosition` or `GetEndPosition` on it will likely need the same cast.

A test should pin down the timing behaviour for a hold note with known start and end positions:
- The judge count and judge window land at start plus `LeftLimit()`, and at start plus `t.f()` plus `RightLimit()`.
- In autoplay, `EndHold` fires once the clock reaches the end position and not before.
- The guide event fires once in the window described above and clears at the end.
- The `MBAutoTranslateLongNote` durations equal the expected clock conversions.

Together these checks cover only some of the spots where a cast replaces a direct call.